Attachments misbehave in several ways. An attachment with a material keyword set at construction never gets that keyword once it becomes active. If a load cannot be prepared, starting it anyway crashes on a null reference instead of quietly not loading. Replacing a slot's skin mesh does more teardown than just removing the old mesh. Sprite 2D state is not brought up to date when a load finishes. Hiding an attachment and then showing it again leaves it invisible. Each of these should behave as its comments intend, so attachments look and load correctly.

Five faults, and they are independent. In the activation path the order is wrong. After RefreshProperty the code calls SetMaterialKeyword_Internal for m_MaterialKeyword, but that method checks isRenderBodyReady, and the comment already admits this is still false at that point. state only becomes AttachmentState.eActive afterwards. So the constructor keyword is silently dropped. The fix is to set the state to eActive first and apply the keyword after it. I am inferring that isRenderBodyReady turns true with eActive, and I should confirm that before relying on it.

In StartLoad, both the eNone branch and the eActive branch with a differing ID throw away the return value of StartLoad_Impl and force result to true. The eNone comment spells out the consequence. When PrepareLoader fails, m_AttachmentSlotAssetLoaderRecipe stays null, and the StartLoadCoroutine call guarded by result dereferences it. I will assign result from StartLoad_Impl in both branches so a failed preparation simply skips the coroutine. I also want to check the eLoading branch. It probably has the same pattern, but I can only change what I have confirmed. In the eActive branch a failed reload still runs CleanupLoading first, so the attachment may be left with nothing loaded. That is worth noting for a test.

When a skin mesh arrives, the code calls UnloadSkinAttachment, but the comment says the only intent is to despawn the old mesh before replacing it. UnloadSkinAttachment probably also resets more slot state than that, which the replacement then has to rebuild. DespawnSkinObjects matches the stated intent better, so I will call it there. In the same completion path, after MarkStateActive and PushAnimatorPose, sprite 2D data is not flushed. I will call FlushSprite2D before FinishCallback so callers see up-to-date state, and FinishCallback has to stay last because of the strict ordering note. I need to confirm that FlushSprite2D is harmless when there are no sprites.

SetVisible is the clearest fault. Both flag values move renderers to LAYER_INVISIBLE, so showing an attachment never restores it. The true case should use the stored m_RendererLayer. I will route through SetRendererLayer_Internal rather than SetRendererLayer, because SetRendererLayer probably overwrites m_RendererLayer, and writing the invisible layer into it would lose the real layer. Tests should cover these points. A constructor keyword must be present after activation. StartLoad with a failing PrepareLoader must not throw and must start no coroutine. A hide then show sequence must return renderers to their original layer. Repeated SetVisible calls with the same flag must still do nothing.